When a long call is split into two pieces, each piece keeps the original call's start-related fields, answered status and optional flags such as IsIncoming and IsInternal. The IsAnsweredByGroup value is dropped, though, so both pieces end up DBNull for it. Any report that counts calls answered by a group then under-counts calls that were split. Both pieces should carry the original call's group-answered value whenever the source table has it.

The splitting routine builds ShortCallRow1 and ShortCallRow2 from TableWithSchema.NewRow(). It sets CallBegin to FirstCallBegin and FirstCallEnd and copies IsAnswered directly. Optional columns such as IsIncoming and IsInternal are copied only when the source table has the column and the value is not null, and the existing comment says other pieces leave them DBNull. IsAnsweredByGroup is never touched, so even when LongCallRow has it set, the split rows come out null. That is the loss.

I'll treat IsAnsweredByGroup as one of the optional columns and guard it the same way, with a Columns.IndexOf check and an IsNull check, in both pieces. Copying it unconditionally like IsAnswered would throw on source tables that lack the column or hold null, which Field<bool> can't handle. I assume TableWithSchema has the column whenever the source does. That probably holds if it is cloned from the same schema, but I still need to check, because assigning to a missing column throws. A test should split a call whose IsAnsweredByGroup is true and one where it is false, and check that both pieces keep the value. It should also cover a source table without the column and one with a null value, and check that those pieces stay DBNull without an exception.